The message classes in the Proto namespace, such as HeroClientProto, HeroUserClientProto and InventoryProto, only implement the non-generic protobuf message interface. Code that needs a message of a known type therefore cannot accept them directly. That includes typed parsing, merging, cloning and helpers that are generic over the message type. Callers must cast or write a special case for each class. Every message class should be usable as a strongly typed protobuf message of its own type and share the same common behaviour. The files use either pb::IMessage or IMessage; both styles need this.

Each message class is sealed and declares only the non-generic pb::IMessage, or IMessage in files that import Google.Protobuf directly. Many of them already expose a static MessageParser of their own type through a private _parser field. So the type information exists, but the class declaration does not carry it. Generic helpers cannot bind a type parameter to these classes, and anything shared between them is probably copied class by class.

I want each class to declare the generic IMessage<T> for itself and to derive from a common generic base, ProtoMessage<T>, with T set to the class itself. A sealed class can still have a base class, so this works without restructuring. Adding only the generic interface would leave the shared behaviour duplicated. A non-generic base would lose the self type that typed helpers need. The change has to reach every message class, not just the five here. Sibling files such as BoonProto, HeadProto, PrizeProto and PlotsProto get the same treatment, in both the pb:: and the unaliased IMessage style. Any class that is missed stays outside the generic path.

Two points still need a look. The generic interface probably requires typed members such as MergeFrom(T), Equals(T) and Clone. I have to check whether each class already has them or whether the base provides them. If the base declares abstract or virtual members, the existing CalculateSize, WriteTo and MergeFrom methods may need override modifiers, or they may clash. The existing field documentation and wire handling should stay as they are; for example, HeroClientProto keeps skipping tags for fields 4 and 10–13. A test should check that each class can be assigned to IMessage of its own type. It should also check that a round trip through the typed parser returns an equal message, and that a generic helper accepts HeroClientProto and InventoryProto without casts.